On a slots coin, the reel animators end up bound to the wrong object. Triggering the reels animates the coin itself and not its own slots-in and slots-out reels. A slots coin should turn its own reels so the spin plays where the reels are drawn.

In CoinGfx, when a slots coin is set up, I create the slotsInPrefab and slotsOutPrefab instances at the coin's position and parent them to the renderer's transform. But slotsInAnim and slotsOutAnim both come from gameObject.GetComponent<Animator>(), which is the coin's own object. The two new reel objects are never consulted. So the blank-reel trigger sent through slotsInAnim, and any later reel triggers, go to the coin's Animator, or fail if it has none. The fix is to read the Animator from go, the instance just created, right after each CreatePrefabAt.

Reusing go for both prefabs is fine because each lookup runs before go is reassigned. A test should build a board with a slots coin. It should check that slotsInAnim.gameObject is named "slotsIn" and slotsOutAnim.gameObject is named "slotsOut", which proves each animator belongs to its own reel and not to the coin.